Casting the resurrect spell throws a null reference when an affected unit has no UI attached. This breaks the spell for those units. Units without a UI should still be resurrected normally, and only the icon updates should be skipped. The convert spell has the same problem with its charm icon.

The resurrect effect loops over units, resurrects the dead ones, then calls `unit.UnitUI.SetDeadIconVisibility(false)` without checking whether a UI exists. A second loop compares each unit's distance to `spellPos` against `GetRadius()` and checks `IsDead`, which probably drives the dead-icon display. Any unit spawned without a `UnitUI` throws there. I'll guard the call with Unity's implicit object truthiness (`if (unit.UnitUI)`) rather than `!= null`, since that also catches a UI component that was destroyed. I'll leave `Resurrect()` outside the guard so gameplay is unaffected.

In the second loop, the simplest fix is to `continue` early for units without a UI. I still need to confirm that the loop body only touches the icon, because skipping must not drop any other per-unit logic. `TG_SO_SE_ConvertUnits` gets the same guard around `SetCharmIconVisibility(true)`. A test should cast both spells over units without a UI and assert that there is no exception and that the dead unit in the resurrect radius ends up alive.